The collider field in the DragonFire script is named `Colliderr`, which looks like a typo and says nothing about which collider it holds. Rename it to something clear that reflects the fire hitbox on `Fire_Cold`, so the script reads cleanly, with no change in behaviour.

DragonFire keeps a private `Collider` field called `Colliderr`. `Start` assigns it the BoxCollider from `Fire_Cold`, and `Start`, `FireExhaust` and `ShowCold` toggle its `enabled` flag to turn the fire hitbox on and off around the particle system's Stop and Play. The double "r" reads as a typo. The name also hides what the collider is for, which matters because the script has other similar references, such as the `_Fire` particle system and the `Fire_Cold` GameObject. I am going with `FireCollider` because it pairs with `_Fire` and states the field's role.

This is only a rename. The field is private, so any other script that reaches it probably does so through `Fire_Cold` rather than through this name, though that deserves a quick look. It is not serialized, so no Inspector or scene data depends on the name. I update all four uses together so the script still compiles. Behaviour stays the same, and a play-mode check should confirm the collider still starts disabled, stays off while the fire is stopped, and is enabled when `ShowCold` runs.